The UF (state) selector control's COM interop wrapper is incomplete. The class wrapper for prUF lacks the Font, HasFocus, ListaDeUF and UseDefaultColors properties, and it lacks the Change and KeyDown events. Host code therefore cannot read or set these members, or subscribe to those events, through the class. The hidden default interface is also declared under an unclear name instead of the conventional _prUF, so it does not line up with how the other EvraRia controls expose their default interfaces.

The prUF class wrapper today ends after the get_UFsRENAINF/set_UFsRENAINF accessors. It exposes methods and some explicit accessors, but it has no property declarations for the control's font, focus state, UF list or default-colour flag, and it has no events. The hidden default interface carrying GUID 4FD213E2-3472-11D7-ADFC-0040A70482AC and DefaultMember("Text") is named prUF___v0. That name is probably what the class's interface list or other references expect to read _prUF, which is the pattern the sibling controls are being moved to (_prFisJur, _prProtocolo). I will rename the interface to _prUF and keep its GUID and TypeLibType unchanged.

On the class I will declare the properties with the DispIds the interface already uses. Font uses 1745027083 and is marshalled as an Interface both ways. HasFocus uses 1745027082, is read-only and non-browsable with TypeLibFunc 1024. ListaDeUF uses 1745027077, is read-only and returns a BStr. UseDefaultColors uses 1745027073 and is read-write. I am adding properties rather than more get_/set_ methods because callers should use normal property syntax, and the DispIds must match the interface or late-bound dispatch breaks. The Change and KeyDown events need the __prUF_ChangeEventHandler and __prUF_KeyDownEventHandler delegates and the event source interface. I still need to check that those exist. Every reference to prUF___v0 elsewhere in the project must move to _prUF. A test should confirm that the class implements _prUF, that the interface GUID is unchanged, and that each new property's DispId matches its interface counterpart.